The Resource.cfg editor can only pick a save location when no file is open and there are unsaved changes. Once a file is open, every save overwrites it in place, so there is no way to write the edited config to another file. Users want a "save as" option so they can keep the original and store a modified copy elsewhere.

Today the save method branches on `fs`. When no stream is open and `ChangesMade` is set, it shows a `SaveFileDialog` prefilled with "Resource.cfg". It writes `CfgText` through a `StreamWriter`, then assigns `CfgFile`, which reopens the file so later saves go through the stream, and clears `ChangesMade`. When a stream is open, it writes straight into `fs`. The dialog logic lives inside the first branch, so a save-as action has nothing to call without copying the whole block.

I'll move the dialog, the write, the `CfgFile` assignment and the reset of `ChangesMade` into a private helper. The plain save calls it in its no-file branch, and a save-as command can probably call it regardless of `fs`. Behaviour for the plain save stays the same, and if the dialog is cancelled nothing changes and `ChangesMade` stays true.

Some points still need a look:
- When a file is already open, assigning `CfgFile` has to release the old stream before opening the new one. I need to check that the setter does this.
- Saving as onto the currently open path may clash with the held stream, depending on its share mode.

A test should pin down that:
- Cancelling leaves `CfgFile` and `ChangesMade` untouched.
- A confirmed save-as writes the text, switches `CfgFile` to the chosen path and clears `ChangesMade`.
- The next plain save writes through the reopened stream instead of asking again.